Setting a home or work address field on a contact, such as HomeCity, WorkStreet or WorkUrl, fails when that contact has no address of that type yet. Callers should be able to assign these fields directly and have the missing address made for them, without a separate creation step.

Today each address wrapper setter on XPOContact calls GetAddress for its type and dereferences the result at once. The doc comment says plainly that the setters assume the address exists and that callers must use UpdateAddress first. On a new contact, assigning HomeCity or WorkStreet therefore dereferences null. I'll have the setters get or create the address of their type instead, and update the comment to match. I'm keeping the getters returning null, so reads don't create rows as a side effect.

Creating unsaved addresses exposes a problem in XPOAddress's owner setter. It removes itself from the previous owner by looking up its Oid. Unsaved addresses probably share a placeholder key, so that lookup can find the wrong address or none. Removing by reference avoids this. The test should set a home field and two work fields on a fresh contact, store it, reload it, and check the three values come back with exactly two addresses.